In a portrait book the mini-games still use landscape placement: the game buttons, score, clock, help and read-aloud toggles sit at fixed landscape positions and can fall off a portrait screen. The games should follow the book's orientation, keep these controls on screen, and close back to the reader.

Wire currently visits only the transforms under uiRoot, skipping any that sit under a TBSceneCoordinator. The games are about to get their own UIRoot, "Game Root", built at scene level with a 2048×1536 constrained scaling, so the coordinator can turn it to the book's orientation. Because that root is no longer under uiRoot, nothing under it would be wired. So I join the children of Get<GameSceneCoordinator>().gameRoot to the same loop. The existing TBSceneCoordinator filter still applies to them. I need to confirm that System.Linq is imported for Concat. I also need to check that the coordinator and its gameRoot exist before this loop runs.

The game builders pin each control to a screen side with a TCAnchor and collect these in the games' anchors arrays. Those fields are plain arrays, passed by ref, and probably start null. So I add a small generic Append that treats null as empty and returns a new array one item longer. A growing List would not fit those fields. A test should open the games from a portrait menus book and check that the memory cards lie in columns. It should also check that Close returns to the reader's UI.